The converter that turns an Access configuration into a SirFire3 project is incomplete and out of step with SirFire3's current data types. It probably no longer builds: it still uses the old brand table and the old enum names for printer, modem, slave and point-type states. Device points are never copied, so converted projects have no detectors or output modules, and zone and group links have nothing to attach to. The hex link lists also drop their last entry, so a one-entry list links nothing. Converted projects should carry every point and every link.

The mapping reads the Access tables through `sourceProject` and fills a `MellaRio.FAPDataModel`. Today it finds the brand by walking `Configurazione.BrandsString`, a dictionary keyed by `Centrale.Brand_e`. It sets printer, slave and modem states with names such as `NOT_PRESENT`, `ABILITATA` and `NON_ESCLUSO`. In the zone and group tables it checks point types against `Punto.Tipo_e.MODULO_USCITA`. These all come from the older `LibFAPData.FAPDataModel` side. SirFire3's types now expose `Configurazione.GetBrands()` and `GetBrand(string)`, and enum values named `NonPresente`/`Esclusa`/`Presente`, `Presente`/`NonPresente` for `Master.State`, `NonPresent`/`PresentNotConnected`/`ModemExcluded`, and `_03_Modulo_Uscita`. So I drop the old using and move every reference over. The brand loop keeps its rules: the settings text is compared with case ignored, no match leaves the brand unchanged, and on several matches the last one wins.

The bigger gap is that nothing maps the point table. The zone, point-group and zone-group mappers all index `conf.Punti.Punti[line, address]` and test its `Tipo`. Without points, no output module ever takes a link. I'm adding a points mapper that walks each line's `Punti` rows and places each one at its `NumeroLinea` and `NumeroPunto`, both counted from 0. It builds each point with `Punto.Create`, passing the raw fields as if the point came from the panel. The point ID is the number counted from 1. The firmware code is not in the table, so it goes in as 0xFF. After creation I copy the name into `Descrizione`. Output modules also get `TempoHoldOff` and `TempoFeedback` from `HoldOff_T` and `Feedback_T`. A row of an unknown type makes `Create` throw `FAPException`. I catch that, leave the point not present, and return false, matching how the other mappers report `valid`.

The entry loops in the zone, point-group and zone-group mappers use `j < Length - 4`, which stops one entry early. A list that is an exact multiple of four never reads its last entry, so "0A1F" alone gives no link. I'm changing the bound to `<=`. `Substring(j, 4)` still stays in range, because `j + 4 <= Length`. A short or empty string makes the bound negative, so the loop doesn't run at all. Lists padded with 'F' probably decode to line 0xFF and address 0xFF. Those fail the `Ln < NumeroLinee && Ind < 128` check, and padded zone references (0xFFFF) fail the below-480 check, so reading more entries should not add bogus links.

Order matters. The new mapper has to run before the zone and group mappers, because they read point types. Whatever calls these mappers still needs a look, to add the call in the right place. The model number also still depends on the line count and brand being set first, and that stays as it is.

The reverse mapping, from project back to Access, has to move to the new enum names too. Its modem branches for the two non-empty states currently write the printer flags. They should set `MdmPresente`/`MdmEscluso` the way this side reads them back, so a round trip keeps the modem state.

A test should build an Access file with a detector at line 0, point 0 in zone 2, and an output module at line 0, point 1 with hold-off 7 and feedback 9. Zone 2's actuator list should be "0001" padded with 'F', plus point and zone groups. After conversion, the test should check that both points exist with their names and output-module times. It should also check that the module is linked to zone 2 from that single real entry and that the padding adds no links. Group membership should follow the output-module filters. Printer and modem states should survive the trip both ways.